HealthLook's Update computes values it never uses. One is an angle built from the camera's y rotation minus camX, and the other is a pointless local copy of sizeOffset. This is dead code that clutters the script and likely triggers unused-variable warnings. Remove the clutter without changing how the health bar faces the camera, scales or positions itself.

Right now Update works out `angle` from `mainCamera.transform.localEulerAngles.y - camX` and then ignores it. It also copies `sizeOffset` into `tSizeOffset` only so it can divide by that copy three times to get the scale. Neither has any effect. The bar turns to the camera with `LookAt`, and its scale is the distance to `Camera.main` divided by `sizeOffset`. So I'll delete `angle` and divide by `sizeOffset` directly. The scale formula stays the same, including the rule that `sizeOffset` must not be zero.

I'm leaving the fields `camX` and `mainCamera` alone, since `mainCamera` is still used by `LookAt`. Whether `camX` is still needed anywhere else, or is set in the inspector, needs a separate look before I'd remove it. The same kind of cleanup is happening in the aspect-ratio scaling helpers, which drop unused y computations. A check should confirm the bar's scale still equals distance/sizeOffset on every axis, and that its height still follows the root's first child plus `yOffset`.